Several test summaries and sample-program messages start with short scenario codes such as "O1:", "O2:", "O3:", "U1:" and "U2:". These labels mean nothing to someone reading the code or the console output. The comments and printed headings should describe what they cover in plain words, with no cryptic prefixes.

The SaveDocumentTests summaries begin with "O1:", "O2:" and "O3:" before saying what each test checks: the Save flow, Save & Send opening an Outlook mail, and the Change… flow for a mail linked to nothing. The utilities example program has the same habit. Its class summary uses "U1:" and "U2:", and its Console.WriteLine headings print those codes too. Nothing in the code explains the codes. They probably refer to an outside scenario list, so for a reader they only add noise.

I will remove each prefix and capitalise the first word of what follows, so every sentence still reads properly. For example, "O1: the document's item…" becomes "The document's item…" and "U1: custom properties" becomes "Custom properties". The rest of the wording stays as it is. I considered renaming the codes to something clearer, but the descriptions already say what each part does, so plain removal is enough. Only comments and printed text change, so test behaviour does not change. The example's console output changes only in the headings, and I should check that nothing compares against those strings. Other files may use the same prefixes and still need a look.